StageDirector no longer compiles. Its hurry blink and time-out punisher loops compare the stage state against a nested state type and a member name that no longer exist. The file needs to match the current LodeRunner stage-state API so the stage direction builds and behaves as before.

Right now StageDirector checks `stage.StageState == Stage.State.Gaming` in two places. The first is the one-second blink loop, which also exits when the tracker interval ends or the panel is paused. The second is the punisher-spawning loop that runs after the "TimeOut" playlist starts. The state enum has been pulled out of Stage and renamed to a top-level `StageState`, and its in-play member is now `Playing`. So both comparisons become `StageState.Playing`. The loop conditions keep the same meaning.

Files across the project are picking up a `Model = LodeRunner.Model` alias, and this one needs it too. I'm adding it here for consistency and so that `Model`-qualified references resolve without ambiguity, even though these two checks don't use it. I still need to check that `StageState` as a type name doesn't clash with the `stage.StageState` property in this scope. A test should confirm that both loops keep running while the stage is playing and stop as soon as it leaves that state.